The SOS page's dealer list uses a template class called DealerItemTemplate2 for rows that show two dealers side by side. The name says nothing about what the class does and reads like a leftover copy. It should be renamed so its purpose is clear to anyone maintaining the page.

In the SOSPage constructor, each DataTemplate resource gets its LoadTemplate from a nested template class. "singleSOSDealerTemplate" is wired to DealerItemTemplate. "doubleSOSDealerTemplate" is wired to DealerItemTemplate2, a private sealed partial class inside SOSPage that provides LoadDataTemplate. The "2" suffix hides the fact that this template lays out two dealers in one row. The comment above the wiring already describes the single, double and spacer rows, so the code should use the same words. I'm renaming the class to DoubleDealerItemTemplate so it matches its resource key and reads as the counterpart of the single-dealer template.

The class is partial, so every declaration of it has to be renamed along with the constructor reference. Otherwise the build breaks, or a separate empty class gets declared. Any other references to DealerItemTemplate2 elsewhere in the project probably exist and still need a search. Behaviour shouldn't change at all: the same resource keys and LoadDataTemplate method are used. A test or a quick manual check only needs to confirm that the page builds and that double-dealer rows still render.